When the remote domain is unreachable, the app freezes instead of failing. Several network helpers wait for the domain to answer before they make their request, and they wait forever. While waiting they spin the CPU and keep sending requests.

Web responses and readers are also not released. After a few calls, new requests can stall waiting for a free connection.

Wanted: when the domain does not answer, each call fails promptly through its normal error handling, and every network call releases its resources. Users should see an error or fallback, not a frozen program.

Three places check that passwordsafeguard.Connection.ExternalUrls.Domain is up before doing real work. One is the block guarded by isOn, one is in Getversion, and one is in the method that fetches a response via webRequest. Each uses an unbounded while (true) loop around RemoteFileExists, with no delay and no exit except success. If the domain is down, the thread hangs and keeps firing HEAD requests. RemoteFileExists itself never disposes its HttpWebResponse, and the reader method leaves its HttpWebResponse and StreamReader open if anything throws. Undisposed responses hold pooled connections, so later requests can block or time out. That is probably why the polling never recovers even after the domain comes back.

I will replace each loop with a single check that throws a WebException carrying a clear message. Every one of these checks already sits inside a try block, so the existing catch handlers produce the failure result. I considered a retry count or a delay, but the loop is the bug. Callers get no way to cancel it, and one clean failure is more predictable. In the isOn block, isOn only becomes true after the check passes, so the next call tries again.

I will wrap the responses and the StreamReader in using blocks. The explicit Close calls can stay, because disposing an already closed object does nothing. Each catch still needs a look so that a thrown failure returns something sensible and does not surface as a crash. A handler elsewhere showed ex.InnerException, which would be null for an exception like this, so it needs to fall back to the exception itself.

Tests should pin down three things. With the domain unreachable, each method returns promptly through its error path. Repeated calls do not exhaust connections. A reachable domain behaves exactly as before.